The console command loop repeats the check that the input line is non-empty and indexes the first word again in every branch. That makes it noisy and easy to get wrong when a new command is added. The dispatch should read cleanly, with behaviour unchanged, including for blank lines.

Each branch of the loop that reads from Console.ReadLine tests words.Length > 0 and then compares words[0] against "touch", "wait", "hit" or "eat". The guard is needed because an empty or all-space line splits into an empty array. Copying it into every branch is clumsy, and a new command could easily leave it out. I want to read the first word once, up front, with FirstOrDefault. That gives null for an empty line, so comparing it with a command string is simply false and no separate length test is needed. This is simpler than wrapping the whole chain in one length check, and it leaves the fall-through to the else branch as it was.

Argument parsing through Skip(1) already copes with an empty array, so numbers and count stay the same. A test should pin down that a blank line still goes to the else branch without throwing. It should also check that each command still runs with valid arguments and is still rejected without them.